The migration AddEntityAndFacilityPlanParticipations only knows how to roll back. It has no forward step, so building a database from the migration chain never creates the entity and facility plan participation tables. Applying the migrations in order should create those tables so the chain works from an empty database.

Right now this migration has only a Down, which drops EntityPlanParticipations and FacilityPlanParticipations. Nothing creates them, so the chain can't run forward, and the rollback has nothing to undo. The other migrations in the chain are getting their Up methods filled in too, starting with InitialCreate, so this is one link in that repair. I'll add an Up that creates both tables, each with a Guid Id as the primary key (PK_EntityPlanParticipations and PK_FacilityPlanParticipations) and a non-null OrganizationId, which the tenant filters probably compare against.

I'm keeping Up the exact mirror of Down: two CreateTable calls and nothing else. That way rolling back leaves the schema as it was before this migration. I still need to check the designer and model snapshot to confirm this shape is what the model expects at this point, and whether later migrations add more columns. A test should apply every migration to an empty database, confirm both tables exist with their keys, then roll back past this migration and confirm both are gone.